Some quantities cannot be expressed with the existing unit enumeration. There is nothing for metres, square, cubic or quartic metres, kilonewtons, newton- and kilonewton-metres, piece counts, or density. Material definitions such as the steel Gamma label rely on a density unit, so they cannot be built correctly until these units exist.

Today EUnit ends with Util_Util. Most of its members follow a Category_Category pattern, and none of them covers plain metre-based lengths, areas, section moduli or moments of inertia, kN, Nm, kNm, a piece count or mass density. The steel material setup is moving from CUnit.Base calls on names like EUnit.MPa, Dimensionless and MillimetreDim to CUnit.Get on existing members such as Stress_Stress, None, Dim_Length and Angle_Angle. One thing it still needs is EUnit.Density_Mass, because the label of the Gamma group unit comes from it. So the enum has to grow.

I append the new members after Util_Util rather than slotting them into their categories. That keeps every existing ordinal stable, which probably matters if unit values are stored or compared numerically. Several new members are named after plain symbols (m, kN, Nm), which breaks the usual naming pattern. I accept that, since it matches how they are displayed. Whatever CUnit.Get uses to map an enum value to a concrete unit probably needs matching entries, and I still need to check that. A test should confirm three things: each new member resolves through CUnit.Get, existing members keep their numeric values, and the steel Gamma unit's label equals the density unit's GetUnit() result.